Explicit static-initializer triggers in the COM/OLE wrappers are called through unclear per-type names such as abpm, abvp, abvy, ryk and rud. Nothing in the name shows that the call forces a base type's statics to run. Callers should be able to trigger static initialization of Pointer.OutOnly, Pointer.Const, Structure, IUnknownImpl and IUnknownVTBL through one uniform, recognizable name, so the intent reads clearly at every call site.

Right now, before a Pointer.OutOnly or Pointer.Const is built, the code calls an unclear static method (abpm, abvp) on that type. Static constructors do the same with IUnknownImpl.ryk, IUnknownVTBL.rud and Structure.abvy, so base-type state is ready before interfaceId or the vtable callbacks are set up. Each type has its own arbitrary name, and a reader can't tell these are initializer triggers. Once the types expose a single __clinit entry point, every call site should use it. The order has to stay the same: the trigger still runs right before the new Pointer.OutOnly, and before IID.create in the static constructors. Only the name changes. This covers the non-null branch of both null-checked parameter setups in IOleDocumentImpl and the PointF and Currency2 static constructors.

I'm leaving CoInterfaceVTBL.VirtualMethodCallback.rpe and ComplexArray.StaticInitializer as they are. Those types are outside this rename set, and mixing them in would widen the change. Every caller across the project has to move together, or the build breaks wherever an old name is still used. A test should check that constructing these impls and vtables still initializes base statics, with interfaceId non-null and callbacks created, and that the project compiles with no remaining calls to the old names.